The whiplash skill state is hard to read and review. Many locals carry generic names like `num`, `num2`, `vector`, `vector2`, `component`, `component2` and `hit2`. The same name means different things in different methods: `num` is a hit distance in one place, a projection length in another, and a stopping threshold in a third. That makes the hit tests and pull logic easy to misread when tuning or fixing them. Give these locals names that say what they hold. Gameplay behaviour, networking messages and tie-breaking must stay exactly as they are.

The state does several geometric checks per tick. It sphere-casts for the closest enemy hurtbox and compares that distance against terrain and interactable hits. It scans interactables with an `EntityLocator` fallback to find the owning object. It runs a capsule-style test along the throw segment for the player's rockets, coins and cannonballs. During a pull it measures the vector to the hook point against a stop distance. All of this uses locals named `num`, `vector`, `component` and similar. In the rocket, coin and cannonball tests, `num` is the projection of the offset onto `throwDir`. In the hurtbox search it is the best distance so far. In the pull update it is the arrival threshold, and `num2` is the missing height. Reading any one condition means reconstructing what each placeholder holds.

I want the names to say what they mean. The best hurtbox distance becomes `enemyDist`, which also makes the interactable-versus-hurtbox comparison readable. In the interactable scan, `hit2` becomes `candidate`, the locator becomes `locator`, and the resolved object becomes `owner`. That separates them clearly from the `hit` out flag and the `grab` result. In the three segment tests I use `to` for the offset and `along` for the projection, so the same shape of code reads the same way each time. Network lookups become `identity` and the projectile controller becomes `controller`. In the pull step I use `toTarget`, `limit`, `keep` for the clamped jump-out velocity, and `rise`.

I am deliberately doing nothing beyond renaming. The conditions have an awkward negated form, such as `!(num > hitInfo.distance)` or `!(controller.owner != base.gameObject)`. It is tempting to simplify them to `<=` or `==`, but for floats the negated form differs from the flipped comparison when a value is NaN. The owner check may also go through Unity's overloaded equality. So I keep every comparison and every boolean cast exactly as written and only substitute names. Restructuring the three near-identical segment tests into a helper is also suggested by the code. That would be a behavioural-risk change of its own, so I leave it out.

I have to watch scoping. In the interactable method, `hit` is already the out/found flag, so the renamed raycast result must not collide with it; `candidate` doesn't. In the rocket loop, `controller` is introduced inside a loop over `rocket`, so it shadows nothing there. The cannonball method already has a loop variable called `controller`, and I leave that alone. Each `identity` is declared in its own block, so reusing the name across methods is fine. The existing comments, except the one saying terrain grabs stop earlier than enemy grabs, still describe the logic correctly, and they read better with the new names.

As far as I can tell nothing outside this file refers to these locals. The message fields set from them (`projectile`, `coin`, `ball`, `target`, `pulledEnemy`) keep their names and values. No other file needs to change. The sound and effect calls and their arguments are unchanged.

A test should show identical behaviour. The closest valid enemy is still caught, and ties still keep the first-found hurtbox because the strict `<` stays. An interactable still wins within the 0.5 terrain slack, and loses to a strictly closer hurtbox. Rockets, coins and cannonballs register at the same segment bounds. The pull still stops at the same limit or after `pullTimer` passes 20, with the same launch velocity. At minimum it must compile, and a quick in-game whip against enemies, walls, a chest, a coin and an owned rocket should behave as before.